In the batch stock list handler, the projected page of DTOs sits in a variable called `items2`. The name reads like a leftover copy and says nothing about what the variable holds. It should be renamed to say what it is, so the paging code reads clearly. Behaviour must not change.

Today `ListBatchStocksQueryHandler` takes the page of batches and resolves their store names in one lookup. It projects each batch to a `BatchStockDetailDto`, keeping batches whose item row is missing with empty name and SKU strings. That list goes into `items2` and is passed to `PagedResult` with the total, page and page size. The trailing digit suggests a second list of items, but the variable is really the projected DTOs. Calling it `dtos` says that and sets it apart from `page`, which holds the source batches.

This is a rename only. The name occurs just twice, at the assignment and in the `PagedResult` constructor call, so those are the only two places that change. The same cleanup of numbered names is happening elsewhere, for example `all2` becoming `printerNamed` in the slip routing upgrader. No new test is needed. The existing tests for this handler should still pass, including that the page length matches the count when an item row is absent.